The UI test helpers only cope with a single modal window per action. Once the first message box or file dialog is answered, nothing watches for the next one, so an action that shows two boxes, or a dialog and then a box, hangs the test. I also need short ways to add a driver with all its fields and to set up a route of rounds and checkpoint times, so driver and schedule tests stay readable. Event list lines contain tabs, which makes expected strings awkward to write. The helpers should handle all three, so these features can be covered by tests.

Today `Answer` starts a 50 ms timer that scans `Application.OpenForms` for the first modal form. When it finds one it stops the timer, hands that form to the `reply` callback and returns. `MessageOf` builds on it: it reads the private `msgbox_text` field, closes the box and returns one string. `Accept` builds on it too: it clicks the file dialog's private `openSaveButton`. Because the timer stops on the first hit, a second modal window opened by the same action is never answered, and the modal loop blocks the test for good. The reply also fires for whatever modal form turns up, so `Accept` cannot tell a file dialog from a message box.

I'll merge the two into one function, `Answered`. It keeps the timer running for the whole action. Each modal `MessageBoxForm` it finds has its text collected and is closed. Any other modal form is taken as the file dialog, but only when one was passed in, and its open/save button is clicked. The function returns every message text in order as an array, so a test can assert on the exact sequence, including an empty one. I considered keeping `Answer` with a callback that decides whether to stop. But every caller either closes boxes or accepts a dialog, so a single function with an optional dialog is simpler. The trailing `t.Stop()` is no longer needed because `Dispose` ends the timer. Callers of `MessageOf` and `Accept` elsewhere in the tests still need a look so they can move to `Answered`. For a single box they would probably assert on a one-element array.

Some edge cases remain. If the action opens a modal form other than a message box and no dialog was passed in, the helper does nothing and the test would hang. A message box raised while the file dialog is open is probably caught, because boxes are checked by type on each form. However, if the dialog form comes first in the enumeration, its button is clicked again on that tick, so the order is worth watching. `Exit For` keeps it to one action per tick.

The new tests need a lot of setup, so I'm adding two helpers. `AddDriver` clicks `Button1` to create a driver and sets `cbOutOfRace`. It then enters name, first name, start number and penalty minutes, and sets `DateTimePicker1`. Finally it moves focus on with `SelectNextControl`, so the leave handler copies the start time into the driver, because the form only takes values over on leave. `SetRoute` opens `tabZeiten` and picks the round and checkpoint counts from the lengths. It sets each `cbRunde` letter and fills `tbEtappeA`/`tbEtappeB`, then switches back to `tabFahrer`, since the times only reach `Zeiten` when that tab is left.

`Lines` will replace tabs with single blanks. The schedule list probably separates its columns with tabs. Existing assertions on `lbFahrer`, such as "7: Meier,Hans", contain no tabs, so they don't change.

The tests should pin down several things. `Answered` around `btnDel` with nothing selected must return exactly the one prompt. Adding a driver must store the start time in minutes. The schedule under a route built with `SetRoute` must be sorted, must leave out the driver who is out of the race, and must follow each round's letter. The location and driver filters must narrow that list.